The two shelter tests in LevelEventTests each build the same scene inline: an engine reset, a "Player" body with a disabled LevelController, and a lvl1 WoodShelter trigger pointed at the player. The copies have already drifted, since one stores the trigger in a field and the other doesn't. The setup should live in one place so both tests, and future shelter tests, start from an identical scene.

Right now PlayerInTheShelterMakesTheLevelSafe resets the engine, creates the player, adds a LevelController and disables it, then creates the WoodShelter trigger and sets its lvl1_woodShelter.playerObject in one chained expression, so the trigger is never kept. ShelterTurnedOnAroundThePlayerMakesTheLevelSafeInTheNextFrame repeats the same steps but also assigns the trigger field, because it has to deactivate it. It also moves the player to Vector3.zero between creating the body and adding the controller. I'll pull the common steps into a private ShelterScene method. It fills the existing player and trigger fields and returns the LevelController, because both tests assert against it. A shared constructor doesn't fit, since the class also holds cam, radio, slender and music, which are probably meant for other scenes.

One thing to check is ordering in the second test. After the refactor, the position change happens after the controller and trigger already exist, but still before Engine.Frame. Since the trigger is deactivated and nothing runs until that frame, this should be harmless. Both tests should keep their exact assertions, so nothing else needs to change, and the existing tests are the check that the refactor preserved behavior.